Some bank card purchases never reach the expense import. When a statement row with a zero original-currency amount is followed by a row that carries that amount, the wrong row gets queued for matching. The row that actually receives the amount can be missed, or an unrelated row can be sent instead. Separately, purchases that share a transaction name collapse into one entry, so repeat purchases at the same merchant are lost. Every distinct purchase per user should be imported, and only true duplicate copies should be dropped.

When a follow-up row arrives, the code finds the last row in iVL with AmountInOriginalCurrency equal to 0 and copies obj's amount into it as IVDetails. It then queues iVL.LastOrDefault() into eTs. The existing comment admits that obj is not yet in iVL, so this adds the previous row and not the follow-up row. That previous row is not necessarily the one that was just filled. LastOrDefault with the zero-amount predicate can land earlier in the list than the plain last element, and then the filled row is never queued. Only rows in eTs go on to user matching and import, so that purchase is lost. The fix is to queue IVDetails itself, the object that was just updated. If IVDetails is null, the assignment above already throws, so the new Add does not change that path.

The second problem is in both LINQ projections after the join on whitespace-stripped EmployeeName. Each one groups only by TransactionName and keeps FirstOrDefault, which drops every later purchase with the same name. That is probably common with repeat merchants. I still want to remove real duplicates, such as the same row joined more than once or copies of one purchase. So I will group on a composite key of TransactionName, Comments, TransactionDate, AmountInOriginalCurrency and UserEmail. Including UserEmail keeps the same purchase for different users apart. I considered removing the grouping entirely, but that would let duplicate copies through. I will apply the same key in both places and update the comment, so tempPelvevex and tempData behave the same way.

Tests should check that the filled row, with its new amount, ends up in eTs. They should check that two purchases with the same TransactionName but different dates or amounts both survive. They should also check that two identical copies for one user collapse to a single entry.